When a fuel pump circuit is built with the soft start box unticked, the power output sent to the PDM should have soft start off, even though its time-left value stays at 500 ms. The expected outcome, and what needs checking, is that this setting survives the trip through the firmware binary and reads back as off.

The fuel pump builder, frmCBFuelPump, creates an objPowerOutput from the trigger pin, the output pin and the soft start settings. The nearby wipers test already confirms one builder choice reaches the output. Nothing yet pins down what happens to soft start when chkSoftStart is unticked. The risk is that the builder, or the binary serialization, keys off the duration alone, so a non-zero 500 ms leaves soft start on at the PDM. I am only adding a test, so any fix, if needed, still needs a look in the builder or in SerializeToFirmwareBinary.

The test follows the existing pattern. It calls BlankDesign, shows the form, sets pinTrigger to A12 and pinOP1 to A20, unticks chkSoftStart and clicks btnCreate. It then takes the single objPowerOutput and serializes it. Next it deserializes through Coordinator.CommService using the object's ObjectVersion. It asserts the pair (false, 500), so the flag must be off while the duration is kept untouched rather than zeroed. Checking the round trip, not just the in-memory object, is what proves the PDM actually receives soft start off.